The multiviewer module never picks up whether its output is valid. It registers a parser template for the isValid property at a path that doesn't match what the device reports. The valid-output feedback should track the device's real isValid value, so users can see when a multiviewer output is valid.

Right now the module builds PARSERSTR as a quoted path, "DeviceObject/$monitoring/@items/" plus MULTIVIEWERNAME plus "/status/status/@props/isValid". It registers that string with CREG.addParserTemplate right after setting CREG.parserFn to AVAILABLECALLBACK. The "status" segment appears twice. The device's monitoring status lives at DeviceObject/$monitoring/@items/n/status/@props, so the isValid template never matches and valid-output updates are dropped. The fix is to remove the extra segment so the path ends "/status/@props/isValid".

The other templates in this block probably use the correct single-status form, but that still needs a look. The fix belongs in the path string, not in a looser or wildcard template. Per the JSON model, isValid can come back as a string rather than a bool, so the callback has to handle both. A test should set isValid to false and then to true on output 1 and check that VALIDOUTPUT_FB follows. It should also check that a non-boolean string like "VALID" reads as 0 until a refresh.